UninitializedMove and UninitializedCopy each build a local iterator-tag value that is never read, and both simply forward to bnb. The unused local adds noise and may trigger unused-variable warnings. Both helpers should do only the forwarding and behave exactly as before.

Both UninitializedMove and UninitializedCopy create a std._Nonscalar_ptr_iterator_tag named _Tag. Neither method reads it or passes it anywhere, and each then returns bnb(_First, _Last, _Dest). The tag looks like it was once meant to choose an overload, but the call ignores it. So it is dead code that only allocates a struct and clutters the method. The _Al parameter is also unused. I am leaving the signatures alone, because callers probably pass it and changing parameters would ripple outward.

I will delete the _Tag declaration in both methods and change nothing else. The tag type itself may still be used elsewhere, so I am not touching its definition. That is worth a search before anyone considers dropping it. Constructing the struct should have no side effects, but its default constructor is worth a quick look to be sure. A test should check that copying and moving a range still return the same end pointer as bnb and produce the same destination contents.